The test for the 09-33 中小会計要領チェックリスト screen (mnuKsChushoKaikeiOutput) checks a PDF option before pressing F9. The screen's only output is Excel. The test should drive the screen as it really is: type the submission date and press F9. That way it exercises the real output path.

Right now the test types 令和9年5月20日 into txtTeishutsuDate. It then looks up a control named optPdf with Controls.Find(...).Single(), casts it to RadioButton, sets Checked, and presses F9 through BMenuJob.Press. The screen's one output is Excel, so this PDF step is probably leftover from tests for screens that do offer a format choice. Either optPdf does not exist here and Single() throws, or the step describes an output the screen doesn't have. I drop that step and leave the rest of the run as it is. I also fix the summary comment to say F9 with its one output (Excel). I don't add an Excel radio selection either, because with only one output there is nothing to choose.

The assertions stay the same: job.Errors must be empty, and the checklist must still show the client's fiscal year, the typed date and the preparing office. Whatever the tail of the test checks about the printed result still needs a look. It may assume PDF-specific text and would then need to match the Excel output instead.